The two scaling converters in this file read their inputs into locals with names that don't say what the values are: originX, monitorW, gap, deskW, displayRes, margin1 and margin2. "gap" is actually a source width and "deskW" a target height. So anyone checking the min-of-two-ratios logic or the centring offset has to trace bindings to learn what each index holds, and it is easy to pair the wrong dimensions. I want the locals named after the role each value plays, as source or target and as width or height, with behaviour unchanged. The comments should use the same terms.

The first converter takes five or six values. The first is a coordinate to scale. It then takes a target width, a source width, a target height and a source height, plus an optional Thickness. It skips scaling unless the coordinate is nonzero, both targets are positive and both source divisors are nonzero. If a Thickness is present, it subtracts the left and right margins from the target width and the top and bottom margins from the target height. It then takes the smaller of target width over source width and target height over source height, and multiplies the coordinate by that. The second converter takes an X and a Y, then the same four sizes. It scales both with the smaller ratio. It then adds half the leftover span so the content is centred: on the top when the width ratio is smaller, and on the left when the height ratio is smaller.

None of that logic is wrong. What goes wrong is readability. The locals are named originX, monitorW, gap, deskW and displayRes, and margin1 and margin2 in the second converter. "gap" is divided into monitorW to form a horizontal ratio, so it is really a width and not a spacing. "deskW" is paired with displayRes to form the vertical ratio, so it is a height despite its W. margin1 and margin2 are not margins at all: they are the source position that gets scaled into a Thickness. The existing comment about displayRes 1200 also has to be read against these misleading names.

I'll rename these purely by role. In the first converter they become sourceValue, targetWidth, sourceWidth, targetHeight and sourceHeight. In the second they become sourceX, sourceY and the same four sizes. deskwScaledDiff and gapScaledDiff become heightScaledDiff and widthScaledDiff. I'll update the worked example to say sourceHeight. I considered extracting a shared helper for the ratio and centring math, since both converters compute scale1, scale2 and the minimum the same way. I'm keeping this to names only, so every conditional, division and type check stays exactly as it is and any behaviour difference would be a mistake that is easy to spot. The odd mix of Double and double and the Convert versus cast choices stay put too, because changing them could alter which boxed types are accepted.

The edge cases carry over unchanged. A zero coordinate still bypasses scaling in the first converter. Zero source divisors and non-positive targets still fall through to whatever the method returns after the block. Margins are still subtracted before the ratios in the first converter. Equal ratios still add no centring offset, because neither the less-than nor the greater-than branch runs. The margin subtraction can make a target width negative after the positivity check, and that stays as it is.

The same cleanup is going through sibling converters and window code: visiblecj becomes visibleCount, hgcaff becomes desktopGap, deskpad becomes desktops and biglyControl becomes bevControl. One of those siblings builds an argument array that probably feeds into these scalers. The value order stays the same, so no caller or XAML binding needs to change. Still, I should check the MultiBinding orderings against the new names to confirm that index 2 really is the source width and index 3 the target height.

For tests, I'd pin the first converter with a known set. Take target width 400, source width 2000, target height 300 and source height 1200. The ratios are 0.2 and 0.25, so the smaller is 0.2, and a coordinate of 100 scales to 20. Adding a Thickness should shrink the targets before the ratio is taken. For the second converter, the same sizes should put 30 on the top offset, matching the comment. A case with the ratios swapped should move the offset to the left, and equal ratios should give no offset. Running these before and after the rename should give identical results.